When the data tool is not at the configured install path, for example because a newer release ships it under a different name, the PTH200 plugin never reads anything: the labels stay at "Not connected" and no channel values appear. The plugin should still locate the tool and report readings. Separately, the temperature and pressure channels keep the units chosen at startup. If the unit setting changes later, the channel values change but their unit labels do not. Each channel's unit should always match the value it carries.

At startup the plugin sets usbtenki.StartInfo.FileName to usbtenkiget.exe in the configured install folder. Only if that file exists does it start the tool, begin draining standard error, and start the timer. Timer_Tick contains a folder search meant to find the tool when it is not where expected, but that search only runs when the timer ticks. With the file missing, the timer never starts, so the search never runs. I'll keep the tool launch behind the existence check and move timer.Start() out of it, so the timer always runs. The comment then needs to say that the tick's search finds and starts the tool.

For units, the constructor picks temperature.unit from UnitSelection once. Timer_Tick, though, checks UnitSelection on every tick and converts the value to C or F, so the value and the unit can disagree. The simplest fix is to set temperature.unit in each branch next to the value it labels. I'll also set pressure.unit from AppConfig.Main.Common.BaroPressureUnit where the pressure value is written. The startup assignment can stay as an initial value, and its comment should say that each reading updates the units.

A test should rename the tool in the test folder to its newer name, dracal-usb-get.exe, and create a fresh plugin. It should assert that the private timer is enabled, then run two ticks against that instance and check that the humidity channel carries the stub's reading. The two ticks are needed because each tick reads the run started by the tick before. The tick helper therefore needs to accept a target instance.